Several classes, LocalPersistence among them, open with long prose header comments that restate file layouts and behaviour the code already spells out. These repeat the code and go stale silently when it changes. The class headers should be plain, with behaviour unchanged.

LocalPersistence opens with a block that describes the file under the persistent data folder. It gives the "LPDB" magic, the version and count, the per-entry key, type byte and value encoding for each EDataType, and says EObjectData keeps the bytes its DataObject.Write put into a RawFile. The reading and writing code already encodes every one of those facts. The comment is a second copy that someone has to keep in step by hand, and a reader cannot tell which one to trust if they drift. The same pattern appears on DataObject, NetPacket, RawFile, RawDataDictionary, JsonData, FileHelper, the RawFileReader and RawFileWritter helpers, and the Protocol_* classes.

I am removing only the class-level header block. I am not rewording it into something shorter, because a shorter copy still drifts. Comments inside members can stay: the note on RawFile about skipping tables whose column CRC differs is one. Nothing executable changes: FileName, the save format and the load path stay exactly as they are. So the check is a clean build, plus a run showing that an existing localpersistence.bytes still loads and saves the same as before.